The loopback HTTP test helper is called `LoopbackHttp` in the TTS tests and the MyInstants client tests, a name that doesn't read as a server fixture. Tests that use it should all refer to one consistently named loopback server, so the shared helper reads clearly. The success-path TTS test should also write the audio bytes straight to the response instead of going through a reply helper. Test behaviour must stay the same.

Right now the TTS tests build a `LoopbackHttp` with a request handler and use its static `ReadBody` and `Reply` helpers. The same pattern appears in the MyInstants client tests. I'm renaming the helper type to `LoopbackServer`, since that says what it is, a local server the clients under test call. The constructor, `Url`, `ReadBody` and `Reply(ctx, status, payload)` keep their current shape, so every call site only needs the new type name. Other test files that use the old name probably need the same edit, and I still need to check them so nothing is left referring to `LoopbackHttp`.

In the audio test I'm dropping `Reply(ctx, 200, audio)` and writing `audio` straight to `ctx.Response.OutputStream`. That assumes the listener's default status is 200, and it probably means `Reply` no longer needs a byte-array overload. The refusal test still uses `Reply` with 422 and a JSON detail message. The tests should still check the request path, the `xi-api-key` header, the body, and the exact audio bytes handed to playback.